When a site is edited and rebuilt, the external app marker's location gets lost if the marker comes after its block reference in the drawing. The rebuilt site should keep the marker location (1000, 2000 in the linked fixture) regardless of element order, so edits don't drop where the external app is anchored.

The Linked fixture builds a site whose marker sits after its block reference, with its polyline, hatch and line linked, plus the square and line of its block. The test on Modified(site) already checks that FilledRegions come back as "site" and "land" and that Lines come back as "plane", but nothing checks ExternalAppMarkerLocation. My guess is that the rebuild picks up the marker only when it appears before the block reference, so in this ordering the location goes missing. The fix belongs in the edit and rebuild code, which I still need to look at. It should find the marker wherever it sits, not rely on the order elements happen to be walked.

On the test side, I'll extend the fixture's summary to state the ordering so the reason it matters is recorded. I'll also assert that the rebuilt site's ExternalAppMarkerLocation equals PlanaryPoint(1000, 2000). That pins the regression without disturbing the existing region and line expectations.